The calculator model does not compile when the project targets an older .NET framework, because the property listing which key rows are gray uses a read-only set interface that framework lacks. It should build there with the same gray-row behaviour.

In CalculatorModel, GrayKeyRows is typed as IReadOnlySet<int> and defaults to an empty HashSet<int>. The other lookups next to it use IReadOnlyDictionary, which older frameworks also have, but IReadOnlySet only exists from .NET 5 onward. That is probably the one thing stopping this file from building against the older target. I considered a polyfill interface or conditional compilation, but both add complexity for one property. ISet<int> exists on every framework I care about, and HashSet<int> implements it, so the default initializer and any init-time assignments of HashSet<int> still compile.

The cost is that ISet exposes mutating methods, so the model no longer signals read-only intent through the type. Callers only need membership checks, which ISet still provides through Contains. I still need to check the places that build or read GrayKeyRows: anything passing a different IReadOnlySet implementation, or using read-only-set-specific APIs, would need adjusting. A test should confirm that a model built with specific gray rows reports exactly those rows as gray and no others, and that the default is empty.